In isValidConfirmationNumber, the local accumulator is called Major, and its comment says "Major". That name reads like "largest" or a version number, not what the variable holds, so the method is harder to read. I want it renamed to say what it holds, with behaviour unchanged.

The method uses an int named Major, starts it at zero, and adds each digit except the last to it inside a loop. It then tests that value in two places: the zero check and the final comparison. The name suggests a maximum or a major version, which misleads anyone reading the check. The comment above the loop repeats the same wrong word.

I am renaming the variable to nSum and changing the "//Major" comment to "//Sum". This is a pure rename inside one method, so no caller or signature is affected. The length check, the try block and the final comparison keep their logic. I also need to update every use of the name inside the method, including the zero check. A test should confirm that inputs that were accepted or rejected before still get the same result. That includes wrong lengths, non-digit characters and the all-zero case. I am keeping the existing "Chech" typo as it is, since it falls outside this rename.